The archiving code that records file permissions, counts blocks, tracks compressed block offsets and restores permissions on extraction is full of casts that do nothing: values are cast to the type they already have, or passed through an extra intermediate type before reaching the one that is wanted. This makes the arithmetic harder to read and check. I want these expressions cleaned up so each one says only what it means, while archives still come out byte-for-byte the same and extracted files still get the same permissions, timestamps and data.

Several places in this file convert values more than needed. When the file mode is captured, `statData.st_mode` goes through `(uint)` and then `(ulong)` before it is stored in `thd.data[curFileNum].fileMode` and printed in verbose output. When it is restored, `fMode` goes through `(int)` before becoming `FilePermissions` for `Syscall.chmod`. The block count casts `fIG.Length` to `Int64`, which is probably already its type. The offset arithmetic casts `CUR_OFF` to `ulong` even though it is grown with `UInt64` additions. The first offset argument to `Compress` is written as `(UInt64)0`, when a plain constant 0 converts to `UInt64` implicitly. None of these extra steps changes a value. They only add noise and make a reader wonder whether something is being truncated on purpose.

I am dropping each intermediate cast and keeping only the conversion to the target type: `st_mode` straight to `ulong`, `fMode` straight to `FilePermissions`, `fIG.Length` divided by the `Int64` block size with no extra cast, and `CUR_OFF` added to the compressed length as a `ulong`. I am keeping the cast on `bSize`, on `dataLen`, and on `gzDataB.Length`, because those really do change type. The one subtle spot is `chmod`. Going through `int` or going straight from a 64-bit value to the enum both keep the low 32 bits in the default unchecked context, and real mode bits fit there, so the result is the same. If the project builds with checked arithmetic, a stored mode above the 32-bit range would fail either way, though one between the int and uint maximums would no longer fail; real mode bits stay far below both.

Nothing else in the file has to change. A test should pin down behaviour that must stay the same. Archive a file whose size is not an exact multiple of the block size and check the block count and the start and end offsets of every compressed block. Then extract it and confirm that the mode bits, including setuid, setgid and sticky, match the source file.